The BizScript NOTIFY statement, like RUN TASK, INSERT and RETURN, resolves its operands with its own copied logic. Quoted literals, record references and paths written as text are each handled slightly differently from statement to statement. The statements should all read operands the same way, so a value or path given to NOTIFY behaves as it does elsewhere.

At present NOTIFY's Execute pops four operands and treats them unevenly. It strips quotes from desc and path with IndexableStack.ProcessValue but not from data. It evaluates a Query in data and path, compiles a string path with CPathExpression.Compile, and throws "NOTIFY must be given the path of the record" if the result is not a CPathExpression. RUN TASK, INSERT and RETURN each carry their own variant of these steps. INSERT, for one, never compiles a textual path. I am moving the steps into two StackOps helpers: Value (strip quotes, then evaluate a Query) and Path (Value, then compile a string or return null). This is better than patching each copy.

For NOTIFY, desc and data go through Value, and path goes through Path, with a null check that throws the same message. Desc is now also evaluated if it is a Query. Data now has its quotes stripped. A test should check that NOTIFY accepts both a path written as text and a record reference, and still throws when no path is given.